The camera service's live capture has two problems. First, stopping live capture (and disconnecting, which stops it) only asks the background grab loop to cancel and then goes on at once to stop the SDK and, on disconnect, release the camera context. The loop can still be in the middle of an iteration calling the SDK on a context that is being stopped or freed. Starting live again can also leave an old loop running next to a new one. Second, every grabbed frame, and the brightfield capture, leaks native image memory, so long sessions keep growing. Stop and disconnect should not return until the loop has fully ended, only one loop should ever run, and frame memory should be released once each frame is processed.

Right now StartLiveAsync creates a fresh _grabLoopCts and starts GrabLoop with a fire-and-forget Task.Run. The lambda reads _grabLoopCts.Token inside the closure, so it reads the field later, not the token of the moment. StopLiveAsync cancels the source, sets the field to null, and then calls FliSdk.stop(_context) right away. Its own comment admits that the loop may still finish its current iteration meanwhile. DisconnectAsync calls StopLiveAsync and then FliSdk.exit, and its comment claims the loop is "cancelled" first. Cancelled is not the same as finished, so SDK calls such as getCurrentImageDimension can land after stop or exit. There is a second problem: because the closure reads the field, a stop that nulls _grabLoopCts before the task has started would make that access throw.

I want to keep the task handle in a new _grabLoopTask field and wait on it in StopLiveAsync after cancelling and before FliSdk.stop. Since DisconnectAsync goes through StopLiveAsync, exit also comes after the loop ends. I only need to correct its comment. In StartLiveAsync I cancel and wait on any earlier loop before I create the new source. Then I capture the token in a local before Task.Run, so the loop never touches the field. Waiting synchronously with Wait() fits the existing style, because DisconnectAsync already blocks on StopLiveAsync(ct).Wait(). The other choice is to make these methods truly async, but that would change the call sites, which I would rather not touch here. One risk still needs a look. If GrabLoop marshals work onto the thread that calls Stop, for example through OnStateChanged or pipeline events dispatched synchronously to the UI, Wait() could deadlock. GrabLoop probably only sleeps and polls, so I expect it to exit at its next token check. A faulted loop task would also make Wait() throw an AggregateException, and I should check that GrabLoop catches its own exceptions.

For the leak, GrabLoop creates a Mat and a Clone per frame and never disposes either. I make both using declarations so they are released after _pipeline.ProcessFrame returns. This assumes ProcessFrame does not keep a reference to the clone past the call. The existing comment says the pipeline gets "its own clone", which hints that it might, so I need to confirm that before I rely on it. The brightfield path has the same pattern, and I dispose its mat after CaptureBrightfield. The same caveat applies if the pipeline stores that mat as a background reference, in which case it would have to clone internally.

Tests should cover these cases. After StopLiveAsync returns, the loop task is complete and no SDK frame call happens afterwards. Calling StartLiveAsync twice leaves exactly one loop running. DisconnectAsync while live never calls exit before the loop has ended. Repeated frames do not leave undisposed Mats behind.